The price alerts popup service interface sits in a shared Common view-model namespace, but only the mobile trade app implements it. It should live in the mobile price alerts notifications namespace next to its implementation. The container must still resolve it to the same single popup service instance afterwards, so price alert popups keep working at startup.

Today the container checks whether serviceType.FullName equals "Common.ViewModels.PriceAlerts.IPriceAlertsPopupService". On a match it registers Mobile.ViewModels.Apps.TradeApp.PriceAlerts.Notifications.PriceAlertsPopupService as a single instance, owned by the container, for typeof the Common interface. A comment there notes that the interface is in Common while the class is in Mobile. Once the interface moves into the Mobile notifications namespace, the typeof argument stops compiling until I fix it. The string key is different: the compiler never checks it. Left alone, it would compile and just never match, and a request for the interface would probably fall through with no registration. So I update both the key and the typeof to the new full name, and I drop the comment because the mismatch it explains is gone.

Other code that uses the interface has to follow the move. The connection-dependent startup code swaps its using of Common.ViewModels.PriceAlerts for the Mobile notifications namespace. Any remaining references to the old namespace still need a look. A test should resolve the interface from the container and get a PriceAlertsPopupService, with the same instance on a second resolve. It should also check that the key string equals typeof(IPriceAlertsPopupService).FullName, so a later move cannot break the key without anyone noticing.